This file, and the related panel-memory read/write code, is full of casts that change nothing. Loop starts are written as (int)FromPanel, and hex addresses are wrapped as (uint)0x000f0000 or (uint)0x1b000 before being assigned to uint variables. The noise makes already dense transfer code harder to read, and it triggers redundant-cast warnings from the analyzers. I want these redundant casts gone across the panel transfer code. Every loop range, address, buffer offset and transferred byte must stay exactly as it is today. This is a readability cleanup only.

Right now the voice-message, message-header and SMS routines all iterate with for (int i = (int)FromPanel; i < EndPanel; i++), or with endPanel in the write paths. Before the header and SMS block transfers they assign table addresses through an explicit (uint) cast: IndirizzoCanStatus and Address get 0x000f0000 for the 1000-byte header table and 0x1b000 for the 14000-byte SMS block. The 0x80010000 read a little further down already has no cast, so the style is not even consistent within the file.

FromPanel is probably a byte, judging by how the sibling code builds AxFrom as (byte)(FromPanel + HowManyPanel). Assigning it to an int is an implicit widening, so (int) does nothing. The hex literals 0x000f0000 and 0x1b000 are non-negative int constants that fit in uint, and C# converts such constants implicitly on assignment to a uint. Dropping those casts therefore produces the same values and the same IL.

I'm doing a mechanical sweep rather than refactoring the loops or introducing named constants for the table bases. That is deliberate. Named addresses would be nicer, but they change the shape of the code and make the review about more than cast removal. The comments in these methods describe real problems: records landing in the wrong slots when FromPanel is above 0, zero-filled slots being written back, and indexes running past the 704-, 1000-, 4480- and 14000-byte buffers. Those need their own change with their own tests. Mixing them into a cast cleanup would hide whichever behavior change slipped in.

The care point is telling redundant casts from load-bearing ones. In the same sweep across other files, (byte)(FromPanel + HowManyPanel) must keep its outer cast, because the sum is int and the byte truncation is what the assignment needs. In the IP assembly, only the cast on the lowest byte can go. The bytes shifted by 24, 16 and 8 keep their (UInt32), so the shifts and the OR are done in unsigned arithmetic. In the Array.Copy offsets, (long)FromPanel * 558 and (long)k * 1052 keep the cast on the multiplicand. Only the cast on shitf, which is a uint and widens implicitly to long in the addition, can go. In the wSourceAddress computation, the outer (uint) stays and only the inner one on MappaRam.LoopModulePrg is dropped. The (byte) on Hornet.Address can go only where the source type already converts implicitly to the channel's Panel field, and I need to confirm that type before touching it. MAX_INDEX = (int)29124 is trivially redundant.

Other files in the project carry the same pattern, for example indexing LanCluster[(int)Cluster].Nodo[(int)Panel]. They should get the same treatment so the codebase reads consistently. For each site I'll confirm the index types accept the narrower type implicitly before removing the cast. If any cast turns out to select an overload or change arithmetic width, it stays.

For verification, the build should produce no new warnings and the redundant-cast diagnostics should drop. A regression test should pin the observable transfers. With a fake channel, it should record the address and length passed to LeggiPacketStructMessaggiVocali and ScriviPacketStructMessaggiVocali. Header reads should still go to 0x000f0000 with 1000 bytes, and SMS reads and writes to 0x1b000 with 14000 bytes. For a FromPanel above 0 and a small count, it should also check the indexes visited, so the loop bounds are proven unchanged. Comparing the compiled IL of the touched methods before and after would be the strongest check.